When the warehouse causal sign and the row's causal sign differ, the cost or revenue amount is currently flipped. A row that already holds a negative value therefore comes out positive. Mismatched signs should always give a negative amount, whatever sign the row held before, so analytic allocations are consistent.

In the switch on TipoRipartoAnalitico, the Costo case sets CostoVB to Math.Abs of itself when segnoCausaleMagazzino equals segnoCausaleRiga. Otherwise it multiplies the value by -1, and the Ricavo case does the same to RicavoVB. The matching branch is idempotent, but the mismatch branch is not. Its result depends on the sign the row already carries, so -100 turns into 100. If the row was normalised earlier, or if this runs twice, the sign toggles. The existing comment even describes that behaviour.

I'm making the mismatch branch mirror the match branch: negate the absolute value, so it is always negative. Zero stays zero. I'll update the comment in the Costo case to say the amount is made negative regardless of its current sign, and I'll give Ricavo the same fix so the two cases stay symmetric. A test should cover both cases with positive and negative starting values, under matching and differing signs, and should check that running the code twice leaves the result unchanged.